The generated wrapper methods name the out flag from Factory.Get inconsistently. Some call it tmp and some call it invokeCountUp, and neither name says what it means. Anyone checking whether native references are balanced has to work out again what the flag signals. I want one clear name across the wrappers so the release-on-reuse logic reads the same everywhere.

Each wrapper method follows the same pattern. When the native call returns a non-zero handle, it calls Factory.Get with an out bool and the handle. If that bool is true, it calls the matching Djinee *_Release on the handle, because the factory already holds a wrapper for it and the extra native reference would otherwise leak. The comments say this. The variable names do not: in this file it is "tmp", elsewhere "invokeCountUp". "invokeCountUp" suggests the opposite of what the branch is doing, since we release rather than add a count. I'm renaming the flag to "found" everywhere, because it says directly that an existing wrapper was found. I'm also updating the comments that mention the old name so they stay accurate.

This is a pure rename, so behaviour must not change. The release call stays paired with the same type: TranslationSetting_Release for TranslationSetting, TranslationEntry_Release for TranslationEntry, and the rest likewise. The GC.KeepAlive calls stay where they are. The same pattern appears in other wrappers, which are probably generated, so I'll change them all in one pass and grep for any leftover tmp or invokeCountUp next to Factory.Get. Any generator template should probably get a look too, so regenerated code doesn't bring the old names back. Existing tests covering reference counts on repeated lookups should still pass unchanged.